In the multi-record copy dialog, the 加工工序 (work operation) tree comes up wrong when its parent column is the same as its tag column. Each operation should appear as a flat node directly under the root, so users can find and pick operations such as 焊接.

Fill turns on hierarchical mode whenever parentColumn is non-empty and present in the table. For the work-operation tree, parentColumn is the same as tagColumn (probably InWorkOperationID). In that case every row names itself as its own parent, so when AddChildren looks for children of the root it probably finds no rows, or matches them wrongly. The result is that operations never land directly under the root. The simplest fix is in Fill itself: treat a parent column equal to the tag column, compared case-insensitively, as "no parent" and lay the rows out flat. I could instead change the caller to pass no parent column, but that setup probably comes from configuration, and guarding in Fill covers every tree set up this way.

The existing PMS test should check that the dialog's xfTreeView has 焊接 among the children of its first node. That pins down the flat layout. It also needs System.Linq for Cast and Select over TreeNode.